Code across the client and business objects loads entities with a mix of load-rule names (LoadReferencedObjects, ByUnitId, PreferCache, DefaultStrength, UseDb, ReloadFromDb). These calls should use one consistent set of load rules, so that each lookup's loading behaviour is easy to follow and the same everywhere.

The CCD medication history import creates a sibling context from objectContext. It loads the Patient with LoadRules.LoadReferencedObjects and wraps it in a FormEdit with AutoSaveToDatabase off. The sibling context keeps unconfirmed edits out of the caller's context, and RejectChanges and Dispose clean them up. The allergy and problem import forms do the same thing, but the problem form asks for ByUnitId. So three nearly identical dialogs load the same patient under different rules, and I see no reason in the code for them to differ.

I'll switch this call to LoadRules.Preferred, which is the rule used for ordinary lookups across the rest of the load-rule renaming. Forced database refreshes move to ForceReload instead, but this dialog only needs the patient, not a guaranteed fresh read. The part I need to check is whether Preferred still brings in the referenced objects the reconciliation form uses. If it loads them more lazily, the form may fetch them on demand inside childContext, which should still keep edits isolated. A test should open the dialog, cancel, and confirm objectContext is unchanged, then open it and confirm that the patient's related data shows up.